In the sales margin report, the percentage in the Text292 total is wrong. It shows sales price divided by (total cost minus discount), which is not a margin. It should show margin over net sales, meaning MARGEN divided by (precioventa minus descuento), so the report gives a real margin figure.

At present the Text292 expression returns Sum(DataBand3, precioventa) divided by (Sum(totalcosto) minus Sum(descuento)), formatted as a percentage when Calculo is 0 and as an empty string otherwise. That ratio is a markup-like figure, not a margin. The intended figure is Sum(MARGEN) divided by (Sum(precioventa) minus Sum(descuento)). The expression and the Text292_Sum1/Sum2/Sum3 accumulators have to stay in step. Sum1 feeds the numerator, Sum2 the first term of the denominator and Sum3 the discount. So I feed Sum1 from MARGEN and Sum2 from precioventa, and Sum3 stays on descuento.

I could change only the expression text, but the compiled aggregate items would then still accumulate the old fields and the printed value would not change. Both places have to move together. One edge case is when net sales come to zero, which would divide by zero. It is probably worth checking how Format handles that. A test should pin down the percentage against known rows, for example margin 20 on sales 120 with discount 20, which gives 20%.